In the text-style setup code of the CAD tool, several local variables have names that misdescribe what they hold. The drawing's horizontal scale is called a print size, the CVPORT value is called MVIEW, and a caught exception message is called unitLay. This makes the scaling logic hard to follow. The names should match their contents, and behaviour must stay exactly the same.

The method reads the drawing's "HorizScale" value, with a default of 40.0, into a variable named ori_txtPrintSize. It then multiplies the text height by that value when the style is not annotative. It does this directly in one branch and, in the other branch, together with the 0.0254 inch-to-metre factor. Anyone reading those multiplications would expect a print size rather than a drawing scale, so I am renaming it horizScale. In the same way, getMVIEW holds the CVPORT system variable. That is the value compared to 1, alongside TILEMODE being 0, to detect paper space and choose the "-PS" dash style name, so getCVPORT describes it honestly. In the catch block, the exception message is stored in a local called unitLay, which has nothing to do with layers or units. I am calling it message.

This is a pure rename. The conditions, the constants 40.0 and 0.0254, and the branch logic stay exactly as they are. The catch block still only captures the message and does nothing with it. I am not changing that here, because doing so would go beyond a rename. All three names are locals within this file, so no other file needs touching. I only need to make sure every use of each name inside the method is updated and that the new names do not clash with an existing local. A test, if any, only needs to confirm that the computed text heights and style names are the same as before.